The dungeon test stops as soon as the T1 level has loaded in Game_Level_Normal mode after tapping go on the dungeon screen. It never plays the dungeon. As a result, nothing checks that clearing a dungeon takes the player back to the main line or that the result is saved. That means the completed shards, the used free first challenge and the award's rune are never verified.

The test should play the dungeon through to the boss and its chest, return to the main line, and then confirm that the saved state holds those results.

Today the test starts the game and gets past the guide. It adds the listed shards through Game_SaveLoad.addDungeonShard, taps from the HUD's game-mode button into the dungeon card, and taps BtnGo on Ui_Dungeon. It then waits until Game_Level.rwInst is T1 in the Game_Level_Normal mode and no longer loading, and stops there. Entry is the only thing it proves. The clear itself goes unchecked: the return to the main line, the shard completion, the spent first challenge and the award.

The battle tests are gaining two helpers. AutoPathOn turns on auto path through the menu's controls page, so the player's AI walks from room to room. PlayUntil taps through guide messages, the boss-treasure screens and the capsule-toys pop-up every 30 frames until a condition holds. I'll reuse both instead of writing a separate driver. AutoPathOn has to run right after PastGuide, while Ui_Battle's menu button is reachable. The capsule-toys ad may sit over the HUD after the menu closes. So before tapping BtnGameMode I'll wait until either that pop-up's close button is tapped or BtnGameMode shows. Otherwise the game-mode tap could land on the pop-up.

"Back in the main line" needs a concrete signal. I'll take it as rwInst existing with an empty or null rMode and not loading. That separates it from the dungeon's Game_Level_Normal mode. The loading check covers the window while the next level comes up.

After that I'll reload the local save string with loadFromStr, so the assertions read what was actually persisted and not in-memory state. Then I'll check that each shard is marked complete, giving the shard id as the failure message. I'll check that hasDungeonFireChallenge("T1") is now false, since the first challenge is free and should be used up. I'll also check that the rune group holds at least one item from the award. The test name and the header comment change to say the dungeon is played to its clear.